The battle tests cover only the buff manager and buff lifetimes. The health-rule agent's behaviour tree, damage with its critical and dodge rolls, skill cooldowns, and the PVP/PVE win/loss checkers have no coverage. The checkers and the health-rule agent now need to be part of the test build, but they do not compile or do not behave correctly there. I want tests that pin down how each of these works, and I want the code fixed so those tests pass. Without this, regressions in core combat rules would go unnoticed.

The test class says in its summary that damage, critical rolls, skill cooldown and the win/loss checkers live in files not yet in the build. Now that they are, the summary should list what is covered, and the tests should follow. Two kinds of source problem come up. Both win/loss checkers call `IsAllianceAllDie` with `ePlayerCamp.Player`, and one also with `ePlayerCamp.Monster`. The camp members the rest of the code uses are `PLAYER` and `BEATTACKED`, so these checkers probably don't compile until they name those members. The second problem is in `TickCheckLifeAction`, which computes `curLife / life` on the fight data. The comment promises a float ratio such as 0.3. Both fields are integers, though, so the division truncates, and any unit below full life gets a ratio of 0. A rule like "life below 40%" would then pass at 90% life. Casting `curLife` to float before dividing fixes it.

To drive the agent I need a real unit. I build it the way the unit creator does: a root object carrying a `Character`, and a model child named after its `ModelId` ("0"). Then I call `InitData` and set a `FightForce` with chosen `life` and `curLife`. For the rule, the table loader only reads from asset bundles. Instead I feed one `monsterAI` CSV row through the row's own non-public constructor by reflection. That keeps the row parsed exactly as the game parses it, rather than hand-filling fields that might drift from the column layout. The row is rule 701: life below 40, a 1 s cooldown, 100%, and action type 1 to fire the ultimate. I also put a unique skill whose effect lasts 2 s into the skill box, so the common cooldown has something to measure.

The agent tests pin down the order of things. At 300/1000 the first tick fails, because the rule starts in its cooldown: `passed` stays false and `eventTime` stays 0. After `UpdateCD(1.5f)` the tick succeeds. The rule is passed, its cooldown has restarted, and `eventTime` equals the ultimate's 2 s. A second test at 900/1000 with the cooldown cleared must still fail. That is the case the integer division broke.

For damage I use an attacker with 1000 physical attack and 500 hurt bonus. The skill has rate 1.2, skill damage 50 and extra damage 30, against 800 defence. That gives (1200+50−800+30)×1.05 = 504, then a random spread of 90% to 105%, so I assert a range rather than a value. A critical stat of 10000 must set the critical flag and double the damage to 1008 within the same spread. A dodge stat of 10000 must make the round-table roll set `IsVoid` and clear `IsCritical`. With 5000 defence, the leftover 30×1.05 is under 20% of attack, so the floor keeps a tenth of attack: 100, spread to 90 to 105.

For cooldown, a skill with a 4 s cooldown is not ready at exactly 4 s and is ready after a further 0.1 s. That pins the comparison as strict. After `ResetCD`, a 10000 cooldown-speed percent halves it, so 2.1 s is enough.

For win/loss I register one unit on each side with `PlayerMgr`. PVP must report None while both live, Win when the enemy's life hits 0, and Lose once ours does too, since the loss check runs first. PVE with our only unit dead reports Lose. `FrameLoop` and `PlayerMgr` are shared state, so each of these tests resets them, and the win/loss tests reset the manager again at the end.